The diagram control's grip layer only exists once a canvas processor has been created, so GripLayer returns null until then. GripRenderer dereferences it without checking, so rendering before that point can fail. The grip layer should be available for the control's whole lifetime.

Right now the GripLayer property reads canvasProcessor.GripLayer and returns null while canvasProcessor is null. The comment already admits that GripRenderer dereferences it without a check. The render path also goes through canvasProcessor.GripLayer.Drawer directly. The root cause is that the editing state only appears later. I want the control's constructor to create the canvas processor immediately. It gets null diagram and context, a GridSettings built from DeviceDpi, and the default tool settings. The control should own its own GripLayer field built from itself, and attach the canvas events there too. The getter then just returns the field, and rendering sets GripLayer.Drawer through the property.

Adding null checks to every consumer is the alternative. I'd rather make the state valid from the start. Because the processor now exists before the command processor does, SetAssociatedProcessor must push the processor in as canvasProcessor.Context. I still need to look at where canvasProcessor used to be created, so it isn't replaced and the events aren't attached twice. Any code that assumed a null processor or null context also needs checking. A test should check that GripLayer is non-null right after construction, and that setting the application processor updates Context.